On the cashier page, the weight-round dialog ("称重凑整") does not work today. Accepting it only sets the line's quantity from a plain decimal, so the rounded amount the cashier picked is lost and the line is still charged at the product's unit price. The line should take the weighed quantity and be charged exactly the rounded amount, shown as a negotiated price. Separately, the zero-price product dialog's add and modify actions, including the product-spec variants, are not all handled, so some of those actions currently do nothing.

Right now the accept handler for the weight dialog matches `TransparentAction.WeightRound` and casts `args.Data` to a single decimal quantity. The dialog now sends back a tuple of rounding type, weight, rounded amount and unit price, and it reports the action as `称重凑整`. So the old case probably never matches, and if it did, the cast would fail. I will take the weight from the tuple's second item as the quantity. To make the line total come out at the rounded amount, I will express it as a bargain-price promotion on the item: unit price equals the rounded amount divided by the weight, via `OrderUtils.ToRound` to 4 places, with reason "凑整", `OnlineFlag` 0 and `Enabled` false. That matches how the coupon path builds item promotions. I will reuse an existing BargainPrice promotion if the line already has one rather than stacking a second, and initialise `Promotions` if it is null. Overwriting the product price itself would be worse, because it loses the original price for reporting. Weight zero would divide by zero, so I should probably confirm the dialog never returns it.

In the zero-price dialog callback, the switch only handles `AddProduct` and `Modify`. The dialog evidently also raises `Add`, `ADD_PRODUCTSPEC` and `MODIFY_PRODUCTSPEC`, so I will let these fall through to `AddGridRow4ZeroPrice` and `UpdateGridRow`. A test should weigh an item, round it, and check that the line amount equals the rounded figure and that it has exactly one bargain promotion.